The test harness that runs the player against the stub API server can only override JSON answers. It has no way to make the server serve a binary file, such as a zipped text bundle fetched by GET. So the resource-bundle download and cache path cannot be tested end to end. Tests need to drop arbitrary bytes into the server's data folder.

Today `Play` points the stub server at the repository's data folder. Only when `Answers` is non-empty does it copy that folder to a fresh location under `TestSetup.Folder` and write each answer as text over the copy. That is fine for JSON replies, but a resource bundle is a zip archive. Writing it as text would corrupt it. Also, a test that sets only a file and no answer would never get a copy at all.

I'm adding a `Files` dictionary that maps a path in the data folder to raw bytes. It is written with `File.WriteAllBytes` into the same copy, after the answers. The copy condition has to fire when either collection is non-empty. I keep files separate from answers and don't encode bytes into strings, so the existing text path stays unchanged. Keys like "text_plain_2.zip" sit at the top of the copy. Nested keys would need their directory created first, as answers already do, and that still needs a look. The test should build a zip with changed Japanese text and point `res_version` at it. It should check that the first run downloads the zip and shows the new message, and that a second run reads the zip from the cache without downloading.